The inventory report grid shows the wrong headers: it labels its columns warehouse, goods name and unit, but the rows actually hold a date, goods id and warehouse id. The increase and decrease totals also need to display as plain numbers. Headers should match the data.

The grid gets five columns: "仓库", "存货名称", "单位", then the two totals. The row-filling code writes goods_id as an Int32 into row[1], store_id into row[2], and the increase and decrease totals into row[3] and row[4]. Row[0] is probably the date from the grouped key. So the first three headers describe fields the query never returns. I will rename them "日期", "存货ID" and "仓库ID" so each header matches its slot. Looking up names and units would need another query, which is beyond this fix. The names probably also have to match the query's column definitions, so I still need to check that.

Today doc["increase"] and doc["decrease"] go into the row as raw BSON values. The stored type may vary between Int32, Int64 and double. Assigning them directly gives a BsonValue, or an inconsistent type, in a column that expects a number. I will pass both through GetDoubleValue. I still need to confirm that helper exists in this file and see how it handles missing or null fields. A test should check the header order and that an integer-stored total comes out as a double.